The configuration file generator is hard to follow because many locals carry vague or misleading names. `tmpDataRow` holds the device's own paging settings. `IPfound` is also set by the speaker destination. `drAuxmi` holds rows from the Station table. `includeEquipmentIDs` is indexed by equipment number, not database id. `temp` and `temp1` hide what they hold. I want these locals to have names that say what they hold, both here and in related reader and helper code, so reviewers stop misreading them. The generated files must stay exactly the same, byte for byte.

The paging section of this generator fetches the current device's own setting rows from `DB.EquipmentPagSetting` into `tmpDataRow`. It then switches on the device type. For an N-8000MI it sets `exist_MI` when any AudioMI row has audio_out_mode PA_PAG. The AF branch and the default branch loop over the same rows. Later in that section, each member's database id goes through `IDtoEquipmentNoConverter`. The result is stored in `equipmentID`, and the flag at `equipmentID - 1` is set in `includeEquipmentIDs`. The names fight the code here. The converter returns an equipment number, and the array is walked in ascending equipment-number order. A reader who takes the "ID" naming at face value could index the array with a raw database id.

The function section has the same problem. `drAuxmi` is filled from `DB.Station`, not from any AuxMI table. `IPfound` is set by `paging_isspeaker` as well as by both IP-200TP flags. What it really tracks is whether any destination was written, so that `pag_dest=NONE` appears only when none was. The two channel blocks that write proc and play_sound_file lines keep `ch_in_sel` in `temp` and `ch_insel2_repeattimes` in `temp1`. `temp1` is where a stored 0 turns into 255, and that rule is easier to see when the variable is named for the repeat count.

I plan to rename these locals and nothing more: `ownPagSettings`, `isPagingMI`, `includeEquipmentNos`, `equipmentNo`, `stationRows`, `hasDest`, `inSel` and `repeatTimes`. The two channel blocks are near-duplicates, and extracting a shared helper is tempting. I'm not doing that here. A pure rename lets a reviewer confirm at a glance that no output changes. Merging the blocks would mean checking that every case in both switches lines up, and that belongs in its own change. For the same reason I keep the filter strings, the `Count() != 0` checks and the ordering of lines into `result` exactly as they are.

There are a few things to watch. Each new name must not shadow or collide with another local in the same method. That matters most for `inSel` and `repeatTimes`, which appear in two separate methods and need to be renamed consistently in both. The loop variable `dr` is reused across several foreach blocks. I'm leaving it alone, since renaming it adds churn without helping clarity. The comments that refer to these variables, such as the one about equipment numbers and array range, should still make sense after the renames.

The same cleanup applies to related code. In the station reader, `stination` is misspelled and becomes `station`. In the play-file reader, `temp` becomes `fileName` and `tt` becomes `priority`. In the contact-out parser, `ch` is really a parse-state counter and becomes `parseState`, and its doc comment needs to use the new name. In the common helpers, the `Val`/`val`/`val1`/`val2` locals become `result`, `idAndNo` and `equipmentAndNo`. I still need to search the rest of the project for other places that copied these patterns, though renaming locals cannot affect callers.

Since behaviour must not move, the useful test is a golden comparison. I would generate the paging, function and channel configuration text for a representative system before and after, and require identical strings. The fixtures should cover an MI unit with and without PA_PAG, an AF unit in AUX_INPUT_PAG mode, a default-type device, and stations with zero, one and all three paging destinations. They should also include channels with each `ch_in_sel` value and a repeat count of 0 alongside a nonzero one. A round trip through the reader would also confirm that the renamed reader locals still fill the same columns.